Item names, descriptions, recipe ingredients, territory names, enemy names, notes and status messages still show in English, while the rest of the interface labels ("Рецепт", "Нужен верстак", "Пища", "макс.") are already Russian. The game should show all player-facing content text in Russian, so players never see the two languages mixed on one screen. The crafting tests should check the Russian text: the floating pickup text after crafting an axe, and the recipe details for the spike wall and the axe, both with and without the bench.

Right now the crafting tests pin the English content strings. After crafting an axe they expect the floating text "+ 1 Axe". For the spike wall they expect the heading "Spike wall", the description "A wall that hurts whoever hits it." and the ingredient line "Wood x 4". For the axe they expect "Wood" and "Stone" ingredient lines. The surrounding UI words in those same strings, such as "Рецепт" and "Нужен <color=red>верстак</color>", are already Russian. The mixed language comes from the content names and descriptions, not from the info-panel code. The panel builds the string around whatever name and description the item data gives it.

Once the content is translated, the formatting should stay as it is. That means the same colour tags, spacing and "(count)" parts, and the same required-count and held-count numbers (4, 2, 10, 2). Only the words change: Топор, Стена с шипами, Ранит всякого, кто её ударит., Дерево, Камень. I keep exact-equality and EndsWith checks rather than loosening them to Contains. They still catch layout regressions, and they now also confirm that ingredient names come from the translated data.

The same translation reaches other places, so their tests change with it. Those are pickup floating text, list-inventory info, territory banners, enemy names, the death and saving messages, quest completion, learned-recipe messages, notes and backpack item names. Internal ids such as prefab names in saves ("Campfire") and object names like "Apple(Clone)" probably stay English, so I should check those assertions stay unchanged. The "fight damage" and "hp" labels appear in other tests and aren't part of this pass.